The report PDF tests extract text by launching the external pdftotext program. They fail or behave unpredictably on machines that lack that tool. The tests should read the saved PDF's text without depending on an outside executable, so they run anywhere the test suite builds.

Right now this test saves the report with SavePDF, then starts pdftotext with -layout and reads its standard output into a string. It never waits for the process to exit. It needs pdftotext on the PATH, and when the tool is missing Process.Start throws before any assertion runs. The P023 test has a similar block, which also waits for the exit, which means the dependency is spread across the suite. P002 already has PdfPrinterOutput.Pages, which returns the text of each page of a PDF. I'll use that in both places, join the pages with newlines, and drop the System.Diagnostics using that nothing else needs.

The risk is the layout. The assertions depend on whitespace-separated columns, such as the summary row regex and "Loss (dB):" followed by the value. Pages probably preserves that spacing differently from pdftotext -layout, so I need to check that those regexes still match. Putting a newline between pages should keep the summary row and the trace page from running into each other.